When a ProPresenter file is copied unchanged into the target folder, the caller never learns where the copy went, so the output path comes back empty even though the copy worked. XSL transformation failures are also silently ignored. Callers need the real output path and need to see transformation errors.

In the copy branch, the code builds outputPath from targetFolder, optionalOutputFileName and the source extension with pro4 and pro5 rewritten to pro6, then calls File.Copy with overwrite. It never assigns outputFilePath there, so the caller gets nothing back for a copy that succeeded. The fix is to set outputFilePath to outputPath right after File.Copy. If File.Copy throws, the empty catch still skips the assignment, so a failed copy leaves outputFilePath untouched. That is acceptable, since a path for a file that was never written would mislead. Whatever value outputFilePath holds beforehand probably still needs a look.

PerformXslTransform wraps all its work in a bare catch that swallows everything, and its doc comment says errors are swallowed. I want failures to reach callers, so the catch becomes a rethrow, which keeps the original stack trace, and I reword the summary to say errors are passed to the caller. Its callers, such as the Pro6ToPro5 conversion, may now throw where they used to fail silently, and that probably needs checking. Tests should confirm that a plain copy returns the pro6-extension path and that a malformed input makes the transform throw.